Startup log cleanup hardcodes Windows backslash paths, so on Linux or macOS it does not find the Log and Logs folders and old logs pile up. Cleanup should work on every platform. Other current-directory file lookups, such as the DallaTor.dll version check, should also stop assuming backslashes.

Right now the cleanup checks that "Log" and "Logs" exist using bare relative names. It then lists their contents through ".\\Log" and ".\\Logs", and compares each subfolder against ".\\Logs\\" plus today's yyyyMMdd string. On Windows this works. Elsewhere the backslash is not a separator, so the listing path no longer points at the real folder. The cleanup then probably throws, or at best never matches. I'll build every one of these paths with Path.Combine(".", ...) so the separator follows the platform.

The comparison depends on this too. GetDirectories returns entries prefixed with the path I pass in. So the prefix and the today string must be built the same way, or the lexical CompareTo against today's folder name gives wrong answers. The seven-day rule for files in Log keeps its current test. The DallaTor.dll version lookup, which joins the current directory and the file name with a backslash, needs the same treatment.

A test on a non-Windows run should cover both folders. In Log, files last written more than seven days before today are removed. In Logs, dated folders earlier than today are deleted, while today's folder survives.